When a group load expects its top view and that view is then pushed again, for example by another view, the scene ends up expected twice. The pending list then holds two entries for one scene. The scene arriving on the view stack consumes only the first entry, so the second push's callback never runs, or it runs against a later, unrelated arrival. Each scene should be expected only once. A repeat push should supply the newer param, and every push's completion callback should still fire when the scene arrives.

Right now ExpectedScenes keeps a list of name/SceneInfo pairs in push order. Add appends unconditionally, so pushing the same name twice leaves two entries. Has checks for any match. PopSceneInfoFor takes out only the first match, so the earlier param and callback win and the second entry is left behind. That leftover entry makes Has stay true after the scene has arrived, and the later callback is orphaned. This is the group-load case: the top view is expected by the group, and then a view pushes that same scene again.

I'd key the pending scenes by name in a Dictionary<string, SceneInfo>, so there is one expectation per scene. When Add sees an existing entry, it replaces the param with the new one and combines the delegates (expected.OnPushComplete + onPushFinish), so both callbacks run in order when the scene is popped. Delegate addition handles a null on either side. I could keep the list and fold duplicates in on Add, but a dictionary states the invariant directly and makes lookup and removal simple. The one thing I give up is push order, since dictionary key order isn't guaranteed. ToString only lists names, so I think that's fine, but I still need to check the callers, and IsEmpty in particular, for anything that relies on order.

Tests should cover these cases. Adding one name twice means a single pop returns the second param, and invoking its callback fires both callbacks. After that pop, Has is false. A single add still behaves as before. Passing a null callback on either add does not break the combination.